The test suite is full of references to "Jobs": class header comments such as "Jobs 40-45", per-test comments that begin with a job number, and test method names prefixed Job3_ to Job8_. These numbers point to a work list that readers of the tests don't have, and they add nothing to what a test says it checks. Drop the job numbering from the test files so each comment and test name stands on the behaviour it describes. Keep the descriptions, and leave test logic, assertions and coverage unchanged.

In the field tests, the class comment opens with "Jobs 40-45" and its parenthetical calls the Off switch "Job 46". Each test carries a leading "40:", "41:" up to "45:" before a sentence that already describes the behaviour, such as suppressive fire on an enemy behind a wall, near misses, running when an enemy is near, the raider's low posture on its toil, turning to face a flanker, and the builddev house. The numbers are bookkeeping from the order the work was done in. To anyone reading the suite later they are noise, and where the same number repeats, as 40 does twice here, they even suggest a grouping that the tests don't depend on.

I strip the numbering and keep the wording, capitalising the first word of each remaining sentence. In the header, "Jobs 40-45:" goes, and "(Job 46, an Off switch, …)" becomes "(An Off switch …)". That keeps the note that the switch has to be on disk before the run's one start and is left to the harness. I could have replaced the numbers with named feature tags, but the sentences already name the feature, so a second label would just be a new thing to keep in sync.

The same treatment applies across the suite. The other behaviour test classes have "Jobs 9-14", "15-22" and "23-32" headers and numbered per-test comments. The start tests' header mentions "Jobs 1-2 and 46". The plumbing tests go further and bake the number into method names, Job3_ through Job8_, so those become The_cadence_grafts…, Other_mods_register…, Training_placement…, Dev_commands… and so on. Renaming test methods is the only part with any reach beyond comments. xUnit discovers them by the [Fact] attribute, so nothing should break, but any filter, CI setting or doc that selects tests by a "Job" name would need a look. I should also search the rest of the project for leftover "Job N" references, being careful not to touch identifiers like CoreJobOf, which use "job" in its game sense.

No test needs adding, because behaviour doesn't change. What I want to confirm is that the suite compiles, discovers the same number of tests, and passes as before, with the renamed plumbing tests showing up under their new names and nothing silently dropped.